The rod and beam builders hardcode the minimum part mass as a bare 0.3 literal and use unclear loop names like "trys". The minimum should have one named source so it cannot silently drift, and the naming should be readable, with no change in behaviour.

Today the rod builder sets the rigidbody mass to the larger of 0.3 and the rod length times 0.6. The comment explains that this floor gives a 0.25 m rod 0.3 instead of 0.15. The beam builder repeats the same 0.3 inline. I want each part type to own its floor, so I'll read it from a constant on Rod, Rod.MinMass, with Beam.MinMass used the same way in the beam builder. I'm not using one shared constant on a base class, because rods and beams already use different per-length factors, and their floors could reasonably diverge later. Rod.MinMass has to exist and equal 0.3 so the comment stays true.

Renaming the joint-resolution retry loop from trys to attempt is purely cosmetic. The bound stays at 10 and the wait still comes before each attempt. A test should check that a 0.25 m rod gets mass 0.3, a 1 m rod gets 0.6, and that 0.5 m, where the length-based mass is also 0.3, still comes out at 0.3.